In the achievement-unlocked message, the local holding the localised achievement description is named missionTargetName, though it holds the whole description with the target value substituted in. The name should say what the variable holds, so readers don't misread the message logic. Behaviour must not change.

In UpdateContent the code looks up achievement.Description through LocalisationManager. It then replaces %tag_target% with the first entry of AttachedMission.TargetValues, formatted by StringExtension.FloatToString, and stores the result in missionTargetName. That string is upper-cased into mes.Message.text. The variable is the full description text, not a mission target's name, so I am renaming it to description. The same kind of misleading name shows up elsewhere in this cleanup, such as isRuler, sname and the crossed titleText/contentText in the login popup, so this fits a broader naming pass.

This is a pure rename within one method. The localisation lookup, the substitution of only TargetValues[0], the ToUpper call and the reward-message handling below stay the same. The new name doesn't collide with anything else in that method. Nothing outside the method refers to the local, so no other code needs touching. A test, if any, should still pin that the message text equals the upper-cased localised description with the first target value substituted.